The keyboard control code has casts that do nothing: a numerator cast to double when the divisor already is, and an int cast around an expression that is already an int. They add noise and trigger analyzer warnings. Remove them without changing any layout results.

When the diacritics panel is wider than the control, the row count is `Math.Ceiling((double)(key.Diacritics.Length) / (double)colCount)`. The divisor is already a double, so the division is floating point either way. Dropping the cast on `Length` keeps the ceiling behaviour. For the indented row offset, `(int)((keyWidth * (row + 1)) / 4)` wraps what is probably pure int arithmetic. If `keyWidth` and `row` are ints, the cast does nothing and integer division truncates just as before. If `keyWidth` were floating point, removing the cast would stop `x +=` from compiling, so the compiler will tell me if I've misjudged it.

I'm not rewriting these expressions, only removing the casts, so the results stay bit-for-bit the same. The same kind of cleanup is probably worth doing in neighbouring UI files. A test should check that the row count still rounds up. It should also check the indent values from the comment: a `keyWidth` of 48 gives 12 px on row 0 and 48 px on row 3.